The manual recalculation form crashes with null reference errors in three situations. It fails when a saved recalculation refers to a reason that is no longer in the list of reasons. It fails when a payment is loaded while the account picker has no account selected. It fails when a row's target month has no matching transaction register while recalculations are being saved. The form should open, load and save in these cases instead of throwing, so users can keep working.

Three places dereference a value that can be null. When the form loads existing register details, it replaces `RecalculationReason` with the result of `_recalculationReasons.Find` by Id. If nothing matches, Find returns null, and any later code that reads the reason's members throws. When a payment is loaded, the code compares `accountPicker1.AccountFullNumber.FullNumber` with the payment's number, but `AccountFullNumber` is probably null when no account has been picked yet. When saving, `_transactionRegisters.Find` by `RecalculationMonth` can return null, and then `_tr.Id` throws inside the loop over rows.

For the reason, I fall back to a new `RecalculationReason` rather than keeping null. The combo box then gets an object whose Id matches no list entry, and later reads of `RecalculationReason.Id` do not throw. That is simpler than adding null checks everywhere the reason is used. It relies on a parameterless constructor, which I should confirm exists. For the picker, a null `AccountFullNumber` counts as "different", so the picker is set to the payment's account. That is the behaviour a user expects. For the save loop, a row with no matching register is skipped with `continue`. No register exists to attach it to, and aborting the whole save would lose the rows that do have one.

Skipping rows quietly can hide data problems, and I should check whether the user needs to be told. Tests should cover three cases. Loading details whose reason Id is missing from the list should leave a non-null reason. Loading a payment with an empty picker should set the picker. Saving with an unmatched target month should still save the matching rows.